The project has to build on an older target framework and C# language version, and this UI code doesn't compile there. It should build without changing behaviour: the same comparison operators should still offer, or force, a variable on the right-hand side.

The class keeps two private readonly operator sets. _operatorsAllowingProperty lets the user choose between a fixed value and another variable for int, double and SpeciesCollection left-hand types. _operatorsRequiringProperty holds GreaterThanPercentage and LessThanPercentage, which force Variable mode and lock the expression-type combo. Both are typed as IReadOnlySet<OperatorType>, and that interface probably isn't available on the older framework. HashSet<T> implements ISet<T> on every framework from .NET Framework 4 on, so I'll retype both fields as ISet<OperatorType> and keep the initializers unchanged. A polyfill of IReadOnlySet would be more machinery than this needs. Using the concrete HashSet would also work, but I'd rather keep an interface type. The sets are private, readonly and set once, so losing the read-only view has no practical effect, as long as nothing adds to them later.

Other files hit the same limits. A conditional that picks between SiteData and Trees.Before needs an explicit (object) cast, because target-typed conditionals aren't available at the older language level. The project should still be searched for other IReadOnlySet uses and similar newer-language forms. A test should pin down which operators allow and which require a property, so the behaviour stays the same after the type change.